The shared enums this code depends on have been renamed to a new naming scheme: log subjects, application view modes and button operations. This file still refers to the old upper-case member names for the general-exception log subject, the read-only "show" view mode and the paste operation, so it no longer builds against the updated library. Please bring these references in line with the current names. The view-mode decisions, button visibility and enablement rules, and exception logging must behave exactly as before. This is a naming catch-up only.

The file touches these enums in a few places. Exceptions are logged through LogHelper.WriteDebug under a general-exception subject. The "show" view mode is set when bShowMode is on. It is also copied from an owning view whose ViewMode is already show, and forced when item rights are not plain READ and lack the WRITE bit. Show mode also decides several things about buttons. GetButtonsForProfile returns an empty array in that mode, and buttons marked DisableInShowMode are hidden and disabled. A GROUP_GRAPHICAL_BOX button is disabled in show mode too. The paste operation is special-cased twice: it is disabled when the clipboard is empty, and its classes are checked against the clipboard rather than the selection.

None of that logic needs to change. The enum members were renamed at their definitions, so the old identifiers GENERAL_EXCEPTION, SHOW and PASTE no longer exist. I will move every use to LogSubjects.Exception, AppViewMode.Show and ButtonOperation.Paste. I considered keeping obsolete aliases on the enums so old names still compile. But the other call sites are already moving to the new names, and aliases would keep two spellings alive. Editing the references directly is cleaner.

Not every mapping is a pure case change. In other code, LogSubjects.EXCEPTION also becomes Exception, and here GENERAL_EXCEPTION becomes Exception as well. So two subjects have probably collapsed into one. Anything that filters or routes logs by subject may now group these messages differently, and that still needs a look. AppViewMode.Show and ButtonOperation.Paste look like straight renames. Still, if any of these enums is persisted as an integer or a string, in view definitions or button XML, I need to check that the stored values still resolve to the same members. I am leaving AccessRights.READ and WRITE alone here, along with AlfaButtonType.GROUP_GRAPHICAL_BOX, since their names are not part of this pass.

Apart from this file, every other reference to the old names has to be updated, or the solution will not build. Some of those mappings are not obvious from the names alone, for example a modal view mode becoming None and ExecuteJob becoming ExecuteAction. I will search the whole solution for the old identifiers, so nothing relies on a silent default after the rename.

Tests should pin the behaviour down. With bShowMode set, the view mode should come out as Show. With rights that are neither READ nor include WRITE, the mode should also become Show. In Show mode, GetButtonsForProfile should return an empty array, and buttons marked DisableInShowMode should be neither visible nor enabled. A Paste button should be disabled when the clipboard is empty. With a non-empty clipboard, its classes should be validated against the clipboard contents. An exception in the file-processing loop should be logged under the Exception subject, and the loop should carry on.